In the export-cancel path, the variable holding the selected file entries is named `exceptcurrentselects`. The name suggests the current item is excluded, but the collection holds every selected entry, the current one included. It should be renamed to say what it holds so the cancel logic reads correctly. Behaviour must stay exactly the same.

When the current export is cancelled, the code calls CancelAction on currentexportModel. It then gathers FileMenuLists entries where IsSelected is true. From those it picks the ones whose index in the list comes after currentexportModel's index, and sets IsCanceledExport = true on each. The variable is named `exceptcurrentselects`, which implies the current model was already left out. It was not. The real exclusion happens later, in the index comparison. I'll rename it to `selectedFiles` so the name matches its contents. The ThemeName handling elsewhere is getting the same kind of rename, from colorName to themeName.

This is a rename only. The repeated ToList calls and the IndexOf filter stay as they are, so ordering and the strict greater-than comparison are unchanged. If currentexportModel is not among the selected items, IndexOf returns -1 and every selected item still gets cancelled, as it does now. A test would check that only the items after the current one get IsCanceledExport set.